The time form no longer lines up with the project's time-type enumeration. Other forms already refer to the local-time member as Main.TimeType.localt, but this form still uses TimeType.local in three places: evaluating a local time, enabling the 24-hour/AM-PM options, and labelling output in WriteTime. The project probably won't build this way. I want the form to use the current member name so local time converts, toggles its options and gets its label exactly as it does today.

The form uses the local-time member in three places. In the evaluate routine, the Select on the time type sends the local case to EvaluateLocal.FromLocal. In cboTimeType_SelectedIndexChanged, the local type is one of the four whose index enables opt24Hr; optAmPm and the AM/PM buttons follow that. In WriteTime, the local case appends strTexts(840 + intLanguage). Everywhere else in the project the member is called localt, for example frmMain's ZeroTime select and its blnSecondTime comparison, so TimeType.local here probably no longer resolves.

The fix is to rename the three references and leave the logic alone. I could add an alias or switch to a literal index, but that would hide the dependency. These checks compare cboTimeType.SelectedIndex against CShort of the enum member, and frmMain warns that its comparisons depend on the declared member order. So the combo items and the enum must stay in the same order, and a rename only keeps behaviour if localt has the same value local had. I still need to check that in the enum declaration.

I should also search the rest of the project for any remaining TimeType.local reference, and for the renamed WeatherBasis and DateType members. A test should pin three things: choosing local time in the combo enables opt24Hr, evaluating a local time still goes through FromLocal, and WriteTime still appends text 840 plus the language offset.